The fields that hold the current cache table name and the last-updated timestamp have unclear names, and so do some of the background workers. The refresh code writes to the cache table with a bulk copy or row-by-row inserts, then reloads from it, and it stamps the last-updated label. With names like these, it is hard to tell which table a write or reload targets, or what the label shows. We want these fields named for what they hold, everywhere they are used. Comments should match. Behaviour must not change: same tables, same timestamps, same label text.

In this refresh routine, one shared field, `owp0eZ`, carries the name of the cache table. On the SqlConnection path it is the `DestinationTableName` of the `SqlBulkCopy` (batches of 100, no timeout), and the same name then feeds the `[dbo].[{0}]` string passed to `GetRecordsFromSQL`. The OleDb and SQLite paths build an `INSERT INTO [{0}]` statement from it and then reload through `GetRecordsFromMDB` or `GetRecordsFromSQLite`. A second field, `kqIef`, gets `oDate` on the success path, on the else path and in the finally block, and it is pushed to `lblLastUpdatedTime` through the dispatcher. Nothing is broken here. The names just tell a reader nothing, and one comment has to explain what `kqIef` means.

I'll rename them to `cacheTableName` and `lastUpdatedTime`. The other files also use `ana` and `anb` for the admin-role and mobile-device `BackgroundWorker`s, and those become `adminRoleWorker` and `mobileDevicesWorker`.

The code does hint at a bigger change. The report handlers and the CreateTable helpers each set the shared table name just before calling `EnumerateRecipients` or starting a worker, so the name could be passed as a parameter instead. I'm not doing that here. Several workers and the startup path depend on the field being set before the load runs, and the startup doc comment says so. Changing that ordering would change behaviour, and this should stay a pure rename.

The rename has to reach every file that touches these fields, or the build breaks. That includes:
- the report-selection handlers that assign table names such as "Cache_Mailbox", "Cache_AllGroups" and "Cache_MobileDevices";
- `Window_Loaded`;
- the `Reports`-driven load that calls `CreateACCMailboxDT`;
- the refresh that calls `ClearTemporaryCache`;
- the completion handler that writes the label.

Comments naming the old fields need updating too, including the doc comments on startup order and on the CreateTable helpers. The table-name string literals and the format strings around them must stay exactly as they are, because a renamed or re-bracketed table would point at different data. The finally block still sets the timestamp to the fetch start time, not the end time, and that stays as it is. I'll also search for the old names afterwards to confirm none remain, and check whether any are used by reflection or data binding that the compiler would not catch.

For verification, the project must compile with no trace of the old identifiers. Each report selection should still write to and read back from the same cache table on SQL Server, Access and SQLite connections. The last-updated label should show the fetch start time on the success path, the skip path and the error path, as it does today.